The INTERLIS 2 format handler no longer fits the shared message vocabulary that the other transformer formats are moving to. It still reports problems with the old uppercase message kinds, sources and importance levels, such as WARNING, READ_ERROR, FILEPROCESSOR and MANDATORY, and it checks for 3D output with the old dimension name. As the shared types are consolidated, this file should report the same conditions in the common vocabulary as its sibling formats, so that callers can filter and display warnings consistently. The project should also build cleanly once the old names are gone.

This handler reports every notable condition through OnWarning with a WarningMessage built from a MessageType, a MessageSource and a MessageImportance. Those conditions include an unusable output reference system, EPSG 4258 output without a "°" unit, failure to create the output file, unreadable tables, reaching maxObjectsProcessed, a Java version below 1.6, and ili2gpkg exit or error output. All of them use the old uppercase names. The two geometry write paths decide whether to carry height by comparing GetDimension() with Dimension.THREED. The shared enums are being replaced, and the other format handlers are already switching to names like FileAccessError, MetadataError, Processing, Warning and Information. So this file has to follow or it stops compiling.

I'm translating one value at a time rather than redesigning the messages. The reference-system problems become MetadataError, which matches two of the other handlers. Write errors, per-table read errors and the Java-version failure become FileAccessError. SUCCESS becomes OperationSuccessfull, keeping the spelling of the enum. The ili2gpkg failures become CalculationNotPossible. Most sources collapse to MessageSource.Processing. The one exception is the error raised when converting an INTERLIS2 file, which becomes MessageSource.Import, since it is the import step that failed. Message texts, resource keys, the {FILE}, {NUMBER}, {NAME} and {VERSION} substitutions, the object indices, and the early returns all stay exactly as they are.

For importance, I map both MANDATORY and HIGH to MessageImportance.Error in this file. That is a real difference from the sibling handlers. They send the degrees notice as Warning, and one of them sends the evaluation-limit notice as SoftwareLimitation with Warning rather than a success at Error. This mapping also raises the degrees notice, which processing continues past, and the evaluation-limit notice to Error. I'm keeping this step to a direct renaming. Whether those two notices deserve a lower level to line up with the other formats still needs a look before callers rely on Error to mean a stop. The same holds for the per-line ili2gpkg messages. They still strip seven characters and a trailing CR, and I leave that untouched.

On the geometry side, Dimension.THREED becomes Dimension.PositionAndHeight_3D in both places. The logic doesn't change: when the output point reports 3D, the Coordinate is built with E, N and H, and otherwise without height. The comment about the second pass reading NumPoints in the same order as the first still applies.

The imports need tidying too. There is a file-level alias named Geometry next to a using of the dortavel.geodesy.parsers.geopackage.Geometry namespace, and that pairing is awkward. I'll move the alias inside the namespace block so it binds clearly there. The columns namespace import is probably no longer used here, so I'll drop it. The compiler will tell me if anything in the file still needs it.

A test should drive each failure path and check the MessageType and MessageSource each one emits. The cases are: a transformer returning -1 for the reference system, output to 4258 with a non-degree unit, an existing output file, an ili2gpkg exit code other than zero for both the INTERLIS2 and GeoPackage paths, and a Java version that is too old. The INTERLIS2 conversion failure in particular should report Import rather than Processing. Another test should transform a point with height and confirm the output coordinate keeps H, and do the same for a 2D point to confirm it stays 2D.